The round results screen has two problems. A zero or non-positive round time can count as a new best and trigger the social/share prompt. The trophy animation also ends slightly short of its final size and position. The prompt should appear only for a real, positive improvement, and the trophy should always finish exactly at its intended pose.

ShowSocial is computed from time < oldBest plus the played-time threshold (m_timePlayed > 15 * 60) and the m_HasBeenSocial flag. The comment says any positive time beats an infinite old best. Nothing checks that the time really is positive, though, so a zero or bogus time would still pass and fire the social prompt. I am adding a time > 0 guard in the same expression. Validating inside ShowSocial keeps the fix local and does not touch how OnTimeSet stores the best.

The trophy animation loop interpolates scale and position by a per-frame fraction. It exits before that fraction reaches one, so the icon ends a little off finalScale and finalPos. After the loop I will set the icon directly to finalScale and finalPos, before the m_StopAnim check. This snap also covers the path where the loop breaks out early. Tests should check that a zero time with no earlier best gives ShowSocial false, and that the icon's transform equals the final values once the animation ends.